Several test classes each build the game's configuration object on their own: the creature parameter table, the experience levels, combo settings, and the fight, online and level-info components. Several also poke the private settings dictionary through reflection to set the game server port. A menu-filling helper sits inside one test class, so other tests cannot use it. This copied setup drifts between files and makes every new test longer than it needs to be. The setup should live in one shared place, and each test should state only the numbers its job depends on.

Right now the battle-jobs test's Level method creates a GameObject named GameWorld.CONFIG_OBJECT itself. It fills a CreatureParameter for every creature type up to SURVIVAL_ARCHMAGE with 100 hp, 10 attack, 10 attack speed, attack range 20, detect range 30 and stun 1. It sets up the experience array and the combo config, then adds FightConfig, OnlineParameters and LevelIfoSetting. BattleTests.NewWorld repeats nearly the same block with other numbers. The port setup in this file and in NetworkTests goes through ServerSettings.Get followed by reflection on "sValues". The two copies differ only in a few creature values, the growth columns and the fight settings, so the shared part belongs in the Scene helper class next to Serialized.

I'll put a Config method in Scene that builds the object with the plain values every test agreed on: hp, attack, attack speed and detect range. It returns the CreatureParameter. Attack range and stun were not common to the copies, so they stay out of the shared base. This test then loops over mCreatureParams and adds ATTACK_RANGE 20 and STUN 1. BattleTests adds its move speed, melee range, hatred scale and growth columns the same way. FightConfig is now added inside Config, so here I fetch it with param.GetComponent<FightConfig>() and set HP, MoveSpeed and the auto-target values as before. One alternative is to pass parameters into Config for each value, but then the signature would grow with every test's needs. Letting each caller mutate the returned object keeps each test's own numbers visible where they are used.

The port goes into SetGameServerPort(int), which keeps the Get call. That call comes before the reflection write, probably so the dictionary is loaded first and the override isn't overwritten later. Fill moves out of NetworkTests into Scene unchanged, so other menu tests can use it. The callers need Scene's members in scope, probably through a static using. I still need to confirm that in each file.

Behaviour must not change. The creature table should end up with the same values this test had before: 100 hp, 10 attack, 10 attack speed, range 20, detect 30, stun 1. The existing battle-job and network tests passing unchanged is the check. Those tests cover the listener-bound port and the catch-flag path.